The time-sync code and the header unpacking helper trigger analyzer and IDE warnings. Two `TryRemove` calls bind an `out` variable that is never used, there is a cast that looks redundant, and a local exists only to be returned. These should be cleaned up without any change in behaviour, so that real warnings are not buried among noise.

In the time-sync path, when sending the request fails or the response is invalid, the entry is removed from `_timeSyncs` with `TryRemove`. Both calls declare `timeSyncTmp`, but neither reads it. Declaring the same name in two separate blocks compiles, but it is just clutter. A discard states the intent: we only want the entry gone. The log messages and the `false` return stay exactly as they are. In `UnpackingHeaderDefine`, the `LanBusHeader` is built into a local named `header` and then returned straight away, so I can return the initializer directly. The header and data lengths are still set on `packet` first, so the order of side effects does not change.

The one step that could change behaviour is dropping the `(byte)` in front of `packet.ReadByte()`. If `PacketReceive.ReadByte` follows `Stream` and returns an int that can be -1, the intermediate byte cast turns -1 into 255. Without it, the enum value depends on `PacketType`'s underlying type. I still need to check that `ReadByte` returns `byte` here, or that the enum is byte-backed. A quick test should unpack a known first byte and assert that the same `PacketType` comes out.